Exporting a data backup and opening the folder of copied files both fail when the app runs under Mono on Linux. The backup path is built with hard-coded backslashes and assumes the desktop folder exists, and the step that opens the resulting folder never reaches the Linux desktop. Users should get the backup file written and its folder opened on Linux as well as on Windows.

Right now the backup export builds szZipFileTo by appending "\\MyeCoachData-" plus a timestamp and ".bak" to the desktop path. On Linux that backslash becomes part of the file name rather than a separator. On a Linux profile the desktop directory may also not exist yet, so the zip would have nowhere to go. After the message box, and again after the copy step that builds szTo, the code calls Process.Start on the containing directory. Under Mono a shell execute like that does not hand the folder to xdg-open. A ShellOpen helper is being added elsewhere in the class for exactly this reason. It calls xdg-open by name on Unix and falls back to Process.Start otherwise.

So I build the backup path with Path.Combine. I wrap the desktop lookup in Directory.CreateDirectory and take its FullName, which creates the folder when it is missing and leaves it alone when it exists. I switch both folder-open calls to ShellOpen rather than adding another platform check at each call site. The existing rule for same-second clashes, where the older file is deleted first, is unchanged. I should check whether other Process.Start calls or backslash-joined paths remain in this file. A test should confirm three things on Linux: the .bak file appears inside the desktop folder with the expected name, a missing desktop folder gets created, and ShellOpen is handed the directory and not the file.